The RawGameControllerAdded and RawGameControllerRemoved static events on RawGameController do not work. They rely on unsafe accessors that should hand back an EventHandlerEventSource for RawGameController from the WinRT.Interop assembly. Those accessors are declared to call a static method named CreateMarshaller2, and that method is apparently not how the event source type is built, so subscribing to either event probably fails at runtime. Subscribing and unsubscribing to both events should obtain a working event source, so apps can detect controllers being connected and disconnected.

In IRawGameControllerStaticsMethods there are two extern accessors, GetRawGameControllerAddedEventSource and GetRawGameControllerRemovedEventSource. Each is marked UnsafeAccessorKind.StaticMethod with Name = "CreateMarshaller2", and its return type is mapped through UnsafeAccessorType to the EventHandlerEventSource'1 instantiation over Windows-Gaming-Input-RawGameController in WinRT.Interop. Both take a WindowsRuntimeObjectReference and an int index and return object. These accessors back the ConditionalWeakTable-based _RawGameControllerAdded and _RawGameControllerRemoved event plumbing. The name CreateMarshaller2 looks wrong for a member that should just build an event source from an object reference and a vtable index. If the target type has no such static method, the accessor fails when it binds, and any subscription to these events breaks.

What the code actually needs is a new instance of the event source type built from (nativeObjectReference, index). UnsafeAccessorKind.Constructor expresses that directly: the runtime resolves the constructor on the return type named by UnsafeAccessorType, and the parameter list supplies the constructor signature. Changing both accessors to Constructor and dropping the Name argument fixes the mismatch without adding any factory to the interop assembly. I keep the ConvertToRawGameControllerList accessor as a StaticMethod named ConvertToManaged, because that one really is a static conversion on the marshaller type.

Before relying on this, I still need to confirm that the generated EventHandlerEventSource'1 exposes a constructor taking exactly (WindowsRuntimeObjectReference, int). If the parameter types differ, the accessor fails to bind just as the current one does. Other projections that use the same pattern probably need the same fix, and that is worth checking. A test should subscribe and then unsubscribe to both RawGameControllerAdded and RawGameControllerRemoved, and assert that no binding exception is thrown and that each call gets a non-null event source.